NF-e submission in test (homologação) sends some lots to the wrong service. The 3.10 contingency (SVC-AN) path still calls the old NfeRecepcao2 service. The 4.00 paths for the RS (SVRS) test environment and the SVC-AN contingency still go through 3.10 clients with a 3.10 header, so 4.00 lots are not authorised. Every one of these codes should reach the authorisation service matching its layout version. Separately, saving the reply to XMLenvio.xml fails when that folder does not exist. The caller then gets an error even though a valid reply was received.

Today the authorisation class has one method for the 3.10 layout and one for 4.00. Each is a run of separate ifs keyed on tipoEndereco, and each block builds a web-service client, attaches the certificate and sends xmlNFe.ChildNodes[1]. The reply is parsed into xmlAutoNFe. Several blocks are wrong. In the 3.10 method, code 990201 uses the svc.an.hom.enviar NfeRecepcao2 client and calls nfeRecepcaoLote2, which is the older reception operation rather than NfeAutorizacao. In the 4.00 method, 420201 uses the svrsHomNFeAutorizacao3 client with a cabecMsg declaring versaoDados "3.10". Code 990201 in the 4.00 method again uses NfeRecepcao2 with a 3.10 header. A 4.00 body sent to those endpoints is not processed as a 4.00 authorisation.

For 990201 in the 3.10 method, I keep the structure and swap the client. The svcanNFeAutorizacao3 proxy gives an NfeAutorizacao with the same nfeCabecMsg shape. So cUF, versaoDados "3.10" and the URL from _Enderecos3 stay as they are. Only the operation changes to nfeAutorizacaoLote. This matches the receipt side, where 990202 moves to svcanNFeRetAutorizacao3 and nfeRetAutorizacaoLote. The two halves of the 3.10 contingency flow then talk to the same generation of service.

For the two 4.00 blocks, I use the 4.00 proxies: br.gov.rs.svrs.nfe4.NFeAutorizacao4 for 420201 and br.gov.fazenda.svc.wwwEnviar4.NFeAutorizacao4 for 990201. These services take no SOAP header, so the cabecMsg setup goes away entirely. Reusing a 3.10 header on them would be meaningless, and cUF and the version travel in the body. I could route the URL through _Enderecos3 the way the 3.10 blocks do. But that table holds 3.10 addresses, and pointing a 4.00 client at it would just repeat the original mistake. The receipt side already uses a fixed 4.00 address for the AN production branch. So fixed homologação URLs are consistent with how the project handles 4.00 for now. A proper 4.00 address table is probably worth doing later.

The second problem is the fixed-path save. Two blocks write the reply to C:\Prisarix\XMLenvio.xml right after assigning xmlAutoNFe. If the folder is missing, Save throws and the catch returns ex.Message. The caller sees a failure although the authorisation reply is sitting in xmlAutoNFe. I make sure the folder exists before saving, because Directory.CreateDirectory does nothing when it is already there. I prefer this to wrapping the save in its own try/catch, which would hide other write problems silently. Moving the save out of these blocks would also change behaviour beyond what I want here. The comments above those saves and in the catch need updating to stop describing the missing-folder case.

Other pieces have to line up. The new proxy namespaces must exist as web references in the project, and that still needs a look before this builds. The status/receipt queries for 420202 and 990202 are being moved to the matching services alongside this. The 4.00 method must produce a body whose versão is 4.00, since no header declares it any more. I should check that the XML builder feeding this method does that.

A test should pin down, for each of 990201 (3.10), 420201 (4.00) and 990201 (4.00), which client type is built and which operation is invoked. It should also check that no header is attached on the 4.00 clients. For the save, running the saving branches with C:\Prisarix absent should leave the folder created, XMLenvio.xml written, xmlAutoNFe set, and no error string returned.